In the thumbnail list box, turning off file dropping also switches off the control's AllowDrop entirely. When that happens, row reordering by drag and drop stops working even though row reorder is still enabled. The two settings should be independent. Disabling file drops should leave reordering working.

There is also a problem with the custom drag cursor while a drag is in progress. It is rebuilt on every give-feedback event, and the old one is never released. The result is flicker and leaked cursor handles during long drags. The cursor should only change when the drag effect changes.

Right now the setter for the file-drop property assigns its value straight to AllowDrop. The control's own reorder drag is started with DoDragDrop, so it needs the control to accept drops. Setting allowDropFile to false therefore breaks reordering as a side effect. The fix is for the setter to set AllowDrop to value || allowRowReorder. I probably also need to check the AllowRowReorder setter so it combines the two flags in the same way; otherwise the same bug happens when the settings are applied in the other order. The other list box class has an identical setter and gets the same fix.

In the GiveFeedback handler the code sets UseDefaultCursors to false and then assigns dragCursor = GetDragCursor(gfbevent.Effect) every time. GiveFeedback fires constantly while the mouse moves. Each call makes a new cursor object and drops the old one without calling Dispose, so handles build up over a drag. I could just dispose before every reassignment, but that still rebuilds the cursor bitmap on every event. I would rather cache the effect the current cursor was built for. I'll add a dragCursorEffect field, set it in both places where the drag code already calls GetDragCursor, and in GiveFeedback only dispose and rebuild when dragCursor is null or the effect differs.

Since null now means "rebuild needed", the method that resets Cursor to Default and disposes dragCursor also has to set dragCursor to null. If it doesn't, the next drag could reuse a disposed cursor whenever the cached effect happens to match. GetDragCursor may return null, and the existing null check before assigning this.Cursor still covers that case. A null result just means the next feedback event tries again.

Tests should cover three things. With reorder enabled, setting the file-drop property to false leaves AllowDrop true. With both flags false, AllowDrop is false. During a drag where the effect stays the same, GiveFeedback does not create a new cursor, and it creates exactly one new cursor, disposing the old one, when Ctrl toggles the effect between Copy and Move. After the drag ends, the next drag starts with a fresh cursor and never a disposed one.